The grade reward delay comes out wrong. It is worked out from a grade level value left over from the previous calculation, not from the level the current experience reaches. The delay should match the grade step the player is actually in, so reward timing fits their progress.

Right now `gradeRewardDelay` is computed as (5 + (gradeSumType * 3 + gradeSumLevel) * 3) * 60 as soon as `gradeSumType` is set. That happens before `gradeSumLevel` is reset to 1 and before the code below walks the conditions to find where `expSum` lands. So the formula reads whatever `gradeSumLevel` held from the last run, or its initial value. The type part is right, but the level part is stale.

I'll move the calculation into the else branch, where `lackExpForNextGrade` is taken from `arrGradeCondition[conditionIndex]`. By that point `gradeSumLevel` holds the level just found, so the delay and the missing-exp figures come from the same state. Setting it right after the reset to 1 would give the wrong answer too, because it would always use level 1. One thing still needs a look: if that else branch is never reached, for example at the top level, `gradeRewardDelay` is not assigned here, so I should check what value applies in that case. A test should set experience inside a known step of a given type and confirm the delay matches that type and level. It should also run two calculations in a row with different levels, to show nothing carries over.